The collection iteration option is named `ignoreInactive`, but passing it as true makes the loop visit inactive slots too. At sites like the scene reset's wholesale clearing, that reads backwards and invites wrong edits. The option's name should say what it does, with behaviour unchanged.

The reset code walks `gameState.enemies`, the items and `gameState.subItems` with `Iterate`, passing `ignoreInactive: true`. Each callback sets the slot to default, and the held-item pass can set `heldItems[index]` to -1. Afterwards `InitializeIndexes` rebuilds the slot bookkeeping, and the comment says it does so to match the emptied arrays. So the intent is to touch every slot, active or not. The flag's name suggests the opposite: that inactive slots get skipped.

Flipping the flag's meaning and passing false would change what every existing boolean means, and any caller I miss would silently behave differently. Renaming the parameter on `Iterate`'s declaration, which I still need to check, is safer. Every call that passes it by name then stops compiling until it is updated, so each site has to be found. The renamed calls in this reset code keep passing true, so behaviour stays the same. A test should confirm that clearing still resets inactive enemy, item and sub-item slots, and that inactive slots still come back as -1 in the held-items array.